Enemy drop tables pick rune types in several incompatible ways: a local Enums.Rune cast to int, MasterSpellObject.SpellTypeID, RuneType, and RuneDropperData.Type. This enemy names Fire, Frost and Shock runes. Drops should use one shared rune set, so what each enemy can drop stays consistent and easy to maintain.

This enemy's drop table gives rune drops by casting a local Enums.Rune value to int and passing it to RuneDropperData. The base table has Fire and Frost, and the champion block adds Frost and Shock. Other enemies build RuneDropperData from different enums. Because of that, the same element shows up under different names, such as Energy and Shock or Wind and Air. Every table needs to move onto Utilities.Enums.Runes, and RuneDropperData should probably take that type directly instead of a raw int.

I'll keep every weight, the combiner entry and the healthpack entries exactly as they are, and change only the rune arguments. Fire stays Fire and Shock stays Shock. Frost has no direct match, so I'm mapping it to Water. That mapping still needs a check against the rune design. A test should build the table for both a normal enemy and a champion and check the rune types and weights of every entry.